The persistent tip messages that carry two lists one after the other don't survive a round trip. The message with a target, requested stat IDs and result stats is one example. Pack writes both lists back to back with nothing marking where the first ends. Unpack reads the first list until the stream runs out, so every entry lands in the request list and the result list always comes back empty. These messages need to unpack into the same lists they were packed from, so requests and results can actually be exchanged.

Right now Pack writes Target, then every StatId in RequestStatIDs, then every StatisticValue in ResultStats, with no count or separator. Unpack reads Target, then loops on StatId entries while the stream position is below its length. That loop swallows every remaining byte and tries to parse the result bytes as stat IDs. When the results loop starts, the stream is already exhausted, so ResultStats ends up empty or the read fails partway. The doc comment on Pack already admits this. The cause is the layout itself: there is nothing in the bytes that bounds the first list.

I'll put a two-byte count in front of each list. Pack writes RequestStatIDs.Count as a ushort before the IDs and ResultStats.Count as a ushort before the results. Unpack reads each count, then loops until the list reaches it. I could instead keep read-to-end for the last list only, but then one list is counted and the other isn't. The format also stays fragile if anything is ever appended. Counting both is the consistent choice, and it matches what I'm doing in the sibling messages: the OAM set message uses a byte count and the response-length/RecData message uses ushort counts. A count read failure gets its own MessageUnpackException ("RequestStatIDsCount", "ResultStatsCount") so the failure path says which field broke. The ushort cast silently truncates lists over 65535 entries. That is probably fine here, but worth keeping in mind.

This changes the wire format, so whatever else produces or parses these bytes still needs a look to make sure both ends agree. A test should pack a message with several requests and several results, unpack it, and check that both lists come back equal. It should also cover empty lists on either side, and a stream truncated right after Target or after the request list, which should throw with the count field named.